Several window tests each carry their own copy of the Mono save-file dialog handling and of the `Campo` and `Esperar` helpers. The copies differ: one answers only the file dialog, another also answers message boxes. The tests should share one helper, so the dialog handling behaves the same in every test and stays easy to maintain.

Right now this test exports its results by calling `GuardarComo`, which it pulls in statically from `SetPruebasDGIITests`. That helper starts a one-shot WinForms timer, presses the button and, when a visible `CommonDialog` form appears, sets the path in `fileNameComboBox` and clicks `openSaveButton`. The certification test has its own `DialogosPaso4` class. It does the same thing for file dialogs and also answers message boxes with Yes. I'm moving both into the shared `Ventanas` class in Infra and calling the merged type `Dialogos`. `Esperar(Func<bool>)` moves there as well.

In this file the only change is the import of `Ventanas` plus replacing the `GuardarComo` call. The new call sets `Archivo` to the csv path inside a `using` block and then clicks `btnExportarResultados`. The export may also raise a message box. `GuardarComo` would never have answered it, but `Dialogos` will. I still need to check whether `Campo` ends up in `Ventanas` or stays in `SetPruebasDGIITests`, because this file keeps both static imports and the call must still resolve to one helper. The assertions on the csv line count and on row content should not change.